Every BOM "add frame" dialog view model casts the kg-to-lb and mm-to-ft/in converter results to a string, and any non-string result would throw at runtime. The unit fields should be filled from converters whose string-or-null result type the compiler checks, with no casts.

Today each converter method, such as WeightLbConverterMethod and LengthFtConverterMethod here, passes Weight or Length through _kgToLbConvert or _mmToFtInConvert. It then casts the result with (string?) before assigning it to UnitWeightLb or LengthFt. The comments next to some of these calls say it outright: any return type other than string or null throws at the cast. The contract lives only in comments and runtime behaviour, and each call site repeats it.

The converters' Convert is probably being typed to return string? directly. Once it does, the casts add nothing, so I drop them and assign the result as is. A helper that does a safe "as string" would hide a wrong type as null, which is worse. The same pattern appears in the Plates, Fabricated, Sheeting, BoltsFasteners, Cable and SealantsClosures view models, and Cable's CutLengthFt too, so all of them change together or the build stays inconsistent. A test should pin down that a null or empty weight or length yields null or a sensible string, and that typical values format as expected.